The game tests are split between two base classes. Most suites derive from one that gives a fresh engine and game folder, while the menu and effects/HUD tests use a second one that also resets the game's static state. Each suite also carries its own copy of the same setup steps: loading the main menu, building a default profile and starting a new mission in the start zone. These copies have already started to differ. I want one base class that every test uses, which starts each test like a new process, and one shared set of setup steps. The menu tests should keep checking exactly what they check now.

Today MenuTests derives from FreshGameTest, and it calls a Restart that probably comes from that class. It has a private Boot that loads the "MainMenu" scene and waits one second. Its story test builds the mission by hand. It takes PlayerProfileData.GetDefault(), sets the profile name to "Keeper" and the money to 120, points the mission at UIMainMenuManager.Inst.startZone, and calls MissionController.StartNewMission. UnitTests and EffectsHudTests each carry their own Play, which does the same thing plus a character choice. Each also has its own hall jump, and the two versions look the hall up in different ways. With two base classes, a suite's start depends on which one it happens to inherit from. The hand-built profile is also repeated in several places.

I am moving the static resets into GameTest itself. The constructor and a protected static Restart now reset the EngineLoop and register the scenes again. They clear Game.state, GameInitializer.isInitialized and the difficulty choice, and set the private isInit flags of the sound and graphics settings controllers back to false. Every suite then gets the same clean start, and FreshGameTest is no longer needed. Restart keeps the DataPath, so saves made before a restart are still there afterwards. The tests for volume, language and a continued story depend on that.

MenuTests then switches to GameTest and calls the shared scene loader in place of Boot. The shared loader does the same thing Boot did, so the logo timing checks in the first test keep their meaning. The story test uses the shared new-mission helper and passes a callback that sets the name and money on the profile. A callback fits better than more parameters, because each suite needs to adjust a different part of the profile. I still need to confirm that this helper loads the main menu before it starts the mission, because the old test booted first and UIMainMenuManager.Inst has to exist. I also need to confirm that it does not wait or press keys in a way that changes when the save file gets written.

The other suites should drop their local Play, Press, Hold and hall helpers in favour of the shared ones. The tests should still show four things. The volume of 0.2 survives a restart. Russian is still the current language after a restart. The hashed "Keeper" profile file exists in the save folder. And no test sees static state left over from the test before it.